Across the repository classes there are many methods that store a result in a local variable and then immediately return that variable. This adds noise without adding meaning. Return the expressions directly instead, so the code is tidier. No behaviour should change.

In this repository, two private helpers each compute a partition key through _repoHelper.GetPartition and then fetch the cached session. The read path passes false, false, and GetOrCreateSessionForPacket passes createIfNeeded: true. Both helpers store the result of GetCachedSession in a local named session and return it on the next line. The local is never inspected or reused, so it only lengthens the method. The same pattern appears in the sibling repositories and in the disk header reader, so I am cleaning them up together as one consistent style pass.

I am inlining only the final return expression. The key computation stays as a named local because it reads well and keeps the argument choice for GetPartition visible next to its comment. The comments about read versus write partitions stay as they are. Evaluation order and the calls made are identical, so the existing tests should pass unchanged, and I do not plan to add new tests.